The skill-up alert shows the villager's portrait, the skill and the level reached, but not the villager's name. That makes it hard to tell who levelled up, especially among villagers who look alike. The alert should show the villager's display name, for example "Ada".

Today SkillUpAlert.InitContent fills the portrait from report.villager, sets up the skill icon, sets the skill name through a localization key, and sets the reached-level text. The alert probably already has a villagerNameText field wired in the prefab, but nothing fills it, so the name slot stays blank or keeps whatever placeholder the prefab holds. The fix is to set villagerNameText.Key from Utility.GetVillagerDisplayName(report.villager). I'm going through the same Key property the skill name uses rather than writing raw text. That way it goes through the usual localization path and survives a change of language the same way the skill name does.

The existing skill-up test already checks that the alert is tied to Ada and that the reached-level text is right. I'll add one assertion to it: the Text component on villagerNameText reads "Ada". That pins down that a name is really rendered, not just that a key was set.